The resource explosion drops a price unit's own basic resources whenever that price unit also contains other price units. Only the nested units' resources reach the result, so materials, labour or equipment listed directly on a mixed price unit go missing. Totals come out short. The fix should cover every explosion service that expands nested price units.

Today the loop takes the first entry in recursosProcesados whose Componentes point at a price-unit id (componenteIdTareaId). It queues one child entry per referenced price unit and then calls Remove on the parent. The entry's Recursos, the basic resources it holds directly, disappear with it. The final flattening never sees them. Pure leaf units are unaffected, which is probably why the loss only shows on mixed price units.

Instead of removing the parent, I'll overwrite it at its own index with a new ToProcess that carries the same TareaId, PadreId, Cantidad and Recursos but nothing to expand. The children are still queued first. Because the rebuilt entry has no component referencing a price unit, the while condition stops matching it and the loop still terminates. I need to confirm that constructor really leaves Componentes empty; otherwise the loop would never end.

IndexOf depends on how ToProcess defines equality. With value equality, it could hit an identical earlier entry, so that needs a look. The same change belongs in the sibling service that keys on IdTarea. A test should explode a price unit with one direct resource and one nested price unit, and assert that both sets of resources, at the right quantities, appear in the result.